TolerantHubProxy never actually waits for the connection. Its Connected() check always returns true right away, so calls made while the hub is disconnected go straight through. They should instead wait, up to the existing timeout, until the connection comes back. That is the whole point of a tolerant proxy.

Right now `debounce` is a readonly field initialised to true, and `Connected()` returns `this.debounce || await this.connected.WaitAsync(5000)`. The `||` short-circuits, so the wait on the `ManualResetEventSlim` never runs. The connection-changed handler sets and resets `connected`, but nothing reads that state. I could delete the flag and always wait. But keeping it as a fast path lets the common connected case skip the async wait entirely, so I'll make it a real flag that tracks connection state.

The handler runs on a different thread from the callers of `Connected()`, so the field becomes a non-readonly `volatile bool`. The ordering matters. On connect I set the event before raising the flag. On disconnect I clear the flag before resetting the event. That way no reader sees `debounce` true while the event is in a stale state. The initial value stays true, which still assumes the proxy starts out connected; that assumption probably deserves a look. The comment on `Connected()` needs rewording to match.

A test should check four things:
- After a disconnect notification, a call blocks.
- That call proceeds once a reconnect arrives.
- Without a reconnect, it returns false after the timeout.
- While connected, calls return true immediately.